When the body is parsed as a form, the key/value pairs come from a separate fetch of the body text rather than from the string value the parser already holds. The form values should come from that same text, so the two always match and the body is not decoded twice.

In the Form branch the parser calls GetBodyString() and splits the result on '&', skipping empty entries. It then fills a case-insensitive dictionary. The comment above it already says the text depends on stringValue, which is filled only when the String flag is set. So the code and its comment don't line up. Going through GetBodyString again means a second path to the text that could decode or read differently from what stringValue holds. I'll split this.stringValue directly and update the comment so it describes that dependency plainly.

The risk is the case the comment names. If Form is set without String, stringValue is null and Split throws. I still need to check how the flags are defined and how callers combine them, so that Form always comes with String. If they don't, that has to be fixed alongside this. A test should parse a body with both flags set and check that the form dictionary matches the pairs in the string value. It should also check that keys are looked up case-insensitively and that empty segments such as "a=1&&b=2" are dropped.